Three guild features have no tests that drive them the way a player would. The first is the master picking the guild's country from its settings, through the country popup, and the server keeping that choice. The second is the war page's details and participation buttons during a war. The third is the war log's "no war" banner after a war has ended with no rows logged, whose button should take the player to the guild panel's war page. Without such tests, any of these flows could break unnoticed. Each should be checked end to end against the test server.

The test class already covers much of the guild panel: the lobby, member details, starting a battle from the war page, and gifts from the uber info. It builds each case with helpers such as StoreGuild, StoreWar, EnterWithGuildHouse, OpenGuildPanel and Popup, and it drives the UI by name through GameStart.Perform("tap …"). The gaps are the country choice in the settings (G4), the war page's secondary buttons (G13), and the war log when a war has ended with nothing logged (K7/G14). I want one fact per gap, each written in the same style as the tests around it.

Tapping only works on controls that the scene-building code has wired. For the war page, the tickets variant's m_detailsButton and m_participationButton need hooking to OnWarDetails and OnWarParticipations. The DetailsVariant also needs its named parts, plus its war-button and list-item prefabs set up as templates; otherwise opening the details finds nothing by name. The GuildCountryPopupBehaviour needs the same treatment: its m_okButton must invoke OnOkButton, and its m_listPrefab must be a row template carrying UIListItemContainer and CountryListEntityBehaviour. That wiring goes in the setup code, and the tests here exercise it.

For G4, I enter as the guild's master, wait for the lobby, then tap the settings button and keep the CreateGuildPanelPopupBehaviour that opens. I tap ChooseCountryButton and wait for the country popup's m_loadingLabel to go inactive, which means the countries have been listed. Then I tap the third cloned row's m_button and OK, and wait for the settings to become visible again. The test pins the settings' CountryLabel to WorldStats' GetCountryName(2), and pins the stored guild's "country" to 3 once CreateGuildButton is tapped. These two numbers differ, so before trusting them I need to check how the list orders rows and maps them to country ids. The index the name lookup takes is probably not the same as the id the server keeps.

For G13, I store a war between two guilds and open the war page through WarsButton. I wait for a TicketsVariant to exist, tap m_detailsButton, and expect a DetailsVariant. I leave through LobbyButton and come back through WarsButton so the tickets show again before tapping m_participationButton, and then I expect a ParticipationVariant. Going back through the lobby avoids relying on any back control inside the details, which this test should not have to depend on.

For K7/G14, I store a war whose "end" is an hour in the past and reset the guild's "war" to 0. I enter with the uber info's WarLogPopup at hand and tap WarLogButton. The test then checks that NoWarButton is active while NoGuildButton is not, so the banner belongs to the "guild without a war" case and not the "no guild" one. Tapping NoWarButton should bring up the GuildPanelPopupBehaviour, visible and with activePage equal to Page.War.

Every wait uses Run with a bound, the same as the nearby tests, so a hang fails with a clear message and does not stall the run. Each test opens its own server through NewServer, so the stored guilds and wars do not leak into other tests.